The parameter and local variable names in the database helper class are hard to read. Several still carry leftovers from the form controls they once came from, such as txtcity, cmbcountry and myid. Others are opaque, such as s2 for a date, s for a query, and dt for a date string. I want these names to say plainly what each value is, so callers and IntelliSense show meaningful names and the documentation comments read naturally. Behaviour must stay exactly the same: the SQL, the parameter bindings, the return values and the date formats do not change.

Several public static helpers in this class have parameter names that describe where a value came from, not what it is. AppsettingInsertUpdate takes seventeen strings, fifteen of them named after form controls: txtcity, cmbcurrency, txtpincode, myid and so on. AreaInsert, BaseUnitInsert and CategoryInsert all take myid. insertDataVPA takes its date as s2, and Select takes its SQL text as s. Inside two ledger routines, a local dt holds today's date formatted as yyyy-MM-dd. That is confusing next to a DataTable, which this file elsewhere also calls dt. None of this is a functional bug, but the names leak UI details into the data layer and make the signatures hard to read.

The fix is a rename and nothing else. I name each parameter after the value it carries: city, contact, country, currency, phone, pincode, state, shop, street1, street2, suburb, id, terms, bottom, thanks. gst and printstyle already read well. myid becomes id, s2 becomes date, s becomes query, and the ledger local becomes date. I keep each SQL text and each "@..." placeholder name unchanged, so every binding still maps to the same column. pincode still binds to @postcode, and shop still binds to @store_name. I also update the AppsettingInsertUpdate summary, which mentions myid, so it reads id. I considered renaming parameters to match the column names, such as postcode and store_name. I chose names close to the existing ones so each binding line stays easy to check against what it replaced.

Two small tidy-ups come along. In Select, I pass query straight to the SQLiteDataAdapter instead of calling s.ToString(), because calling ToString on a string returns the same string. The one difference is a null argument. Today ToString throws inside the method's error handling. Afterwards the null goes to the adapter, which probably also fails, and the caller probably still gets an empty table. I want to confirm that rather than assume it. In the ledger code, the parentheses around DateTime.Now are redundant, and dropping them changes nothing.

Renaming public parameters is not fully invisible in C#. Any caller that uses named arguments, such as s2: or myid:, would stop compiling, so I need to search the project for those. Positional calls are unaffected. I also need to make sure the new names do not clash with existing locals in the same scope. AppsettingInsertUpdate now has a parameter called id and must not declare another id. The two ledger methods must not already have a variable called date. The compiler catches either clash, but I want to know before building.

Nothing else should need to change. Column lists, WHERE id=1 in the update, the UNIQUE handling in insertDataVPA, and the culture-formatted date.ToString() binding all keep their current behaviour. The same goes for the return values: the row count, or 0 on failure.

Tests should pin down that behaviour is unchanged. One should save settings twice and check that the first call inserts and the second updates row 1, with every field in the right column, especially postcode and store_name. Others should check that AreaInsert, BaseUnitInsert and CategoryInsert return 1, and return 0 on a duplicate id. Select should still return rows for a valid query and an empty table for a bad one. The ledger entries should still carry today's date as yyyy-MM-dd.